The profile, depth and width graphs should animate through the dates the way the animation graph types already do. That means the animation toolbar, track bar stepping and Play all need to work for them. Today, pressing Play (or letting the timer tick) and choosing an item from the Refresh toolbar drop-down rely on a simulated click. Under Mono that simulated click does not run the toolbar's or menu's item-clicked handler, so nothing happens.

Today AnimTimer_Tick calls tbAnimNext.PerformClick(), and tbRefresh_DropDownItemClicked calls PerformClick on mnuViewRefresh or mnuViewRefreshSave depending on the index of the clicked item. The real logic for those actions lives in the parent's item-clicked handlers, tbAnim_ItemClicked and mnuView_DropDownItemClicked. Under Mono, PerformClick raises only the item's own Click event and not the owner's ItemClicked or DropDownItemClicked event. So each tick of Play does not step the animation, and the refresh drop-down does nothing. I could move the logic into per-item Click handlers, but that would split the existing dispatch. It is simpler to call the owning handler directly, passing the owner as sender and a new ToolStripItemClickedEventArgs for the intended item, exactly as a real click would arrive. I keep the index-0 test that picks between plain refresh and refresh-and-save.

Elsewhere the animation toolbar and the series-update step need to include Profile, Depth and Width alongside the animation types. A test should show a profile, move the track bar to a date and check the plotted values, then start View > Animate and pump messages. It should assert that the animation DateTime advances before pausing, which pins down that a tick really steps.